In sector-league rooms the laser show never shows up in a real game. Its lasers are only drawn as editor debug lines, so players see nothing, and the room controller never seems to drive the show at all. The flat shock effect in the room also appears not to be updated by it. The lasers should appear in play as thin lit strips across the room. New lasers should be placed every frame while the game runs. When the game is paused, the current lasers should stay on screen, frozen. The flat shock should follow the match as well.

Right now `LaserShow` only stores its material in the constructor. The mesh that `Update` draws is never created there. Inside `Update`, when the show is active and not paused, it picks one to four lasers with `Random.Range(1,5)` and works out the end points `x1,y1` and `x2,y2` at depth `zOff`. Its only output is `Debug.DrawLine`, which appears only in the editor Scene view. The comment beside it already says nothing fills the mesh lists. The later `DrawMesh` call, which runs every frame while active, has no geometry to draw. On the controller side I can't find `laserShow.Update` being called anywhere in `RoomAnimController`, so even finished geometry would never reach the screen. `flatShock.Update` also needs to be called there. I still need to check whether anything else drives it.

I'll create the `Mesh` in the constructor. Each unpaused frame I'll clear `vPos`, `vCol`, `vUV`, `ind` and `vertexCount`, because every frame places new lasers. For each laser I'll build a quad: the segment from start to end, offset both ways by a side vector at right angles to it, normalised and scaled to 0.1. Each quad gets four white vertices, UVs from the vertex index, and the two triangles 2-1-0 and 3-1-2, wound like the wall lines. After the loop I'll clear the mesh and assign vertices, colours, UVs and triangles. I considered a `LineRenderer` per laser, but the class already holds buffers and a material for one `DrawMesh`, so filling that mesh fits better. Pausing skips the rebuild, but the draw stays outside that branch, so a paused show keeps its last lasers on screen.

One edge case: if a laser's two end points are the same, the side vector is zero and normalising it leaves it zero. The quad then collapses but still adds a valid four vertices and six indices. In the controller I'll call `flatShock.Update(sm, ballState)` next to the cross lights. I'll call `laserShow.Update()` after that block whenever `logic.gameState` is `Running`, setting `paused` from `logic.paused` first, so the show still draws during a pause.

A test should start a sector match and read the laser mesh. The vertex count should be positive and a multiple of four, and the triangle index count should be six per four vertices. It should also check that the FlatShock object has moved to a positive z, and that no errors are logged.